Several generated interop classes cannot yet hand native code a complete, stable vtable. These are the `*ComImpl` classes that expose boxed WinRT values such as `Direct3DSurfaceDescription` and `Direct3DUsage`. They also include the `I*Impl` classes behind interfaces like `IDirect3DDevice`, and the delegate implementations. Each needs a vtable that holds the standard `IInspectable` slots (or `IUnknown` slots for delegates) followed by the type's own entry points, such as `get_Value` or `Trim`. Its address must stay the same for the life of the process, because native callers keep the pointer that the `Vtable` property returns. Without it, COM callers cannot reach the managed implementations.

Each of these classes has a public `Vtable` property marked for aggressive inlining. Its job is to give native code a pointer to a function table whose layout matches the ABI. The tables it needs are not yet built here. For every boxed value type, interface and delegate in these projections, I want a static table owned by the class and filled once, before anyone asks for the pointer.

I will store the table in a private static struct field marked `[FixedAddressValueType]`. A plain static struct field can be relocated, but native code keeps the pointer, so the storage address has to stay put. A static constructor fills the table. Because the class then has an explicit static constructor, it is no longer `beforefieldinit`, so reading `Vftbl` through `Vtable` probably forces initialization first. I still need to confirm that the getter reads this field.

The base slots are copied from the shared implementation instead of being assigned one by one. I take the field's address with `Unsafe.AsPointer`, reinterpret it as `IInspectableVftbl*`, and copy in `*IInspectableImpl.Vtable`. Delegates use `IUnknownVftbl` and `IUnknownImpl.Vtable` instead. This keeps `QueryInterface`, `AddRef`, `Release` and the inspectable methods pointing at one shared implementation. The approach only works if every per-type struct starts with exactly those fields in sequential layout.

The tables come in two shapes. Boxed values all share the same `IReference<T>` layout, so they can reuse `ReferenceVftbl` and only set `Value` to `&get_Value`. Interfaces have their own method lists, so each needs a private sequential struct, such as `IDirect3DDeviceVftbl`. That struct repeats the six inspectable slots and then lists the interface methods in ABI order, for example `Trim_0` pointing at `Do_Abi_Trim_0`.

Most of the risk is in the details:
- **Slot order:** the order must match the interface definition exactly.
- **Function-pointer signatures:** each must match its `Do_Abi_*` or `Invoke` method, including `bool`, `byte`, and enum parameters such as `GipMessageClass`. Otherwise taking the address will not compile or will marshal incorrectly.

The same pattern has to go into every generated Impl class in the other projection files: gaming input sinks, proximity event handlers and their reference implementations. Those classes must stay consistent with the code generator's output.

A test should get `Vtable` for a few representative types: one boxed value, one interface, and one delegate. It should check three things:
- the leading slots equal the entries of `IInspectableImpl.Vtable`, or of `IUnknownImpl.Vtable` for the delegate;
- the type-specific slot is set and not null;
- repeated reads return the same address.